This page's code carries redundant noise. It calls ToString() on query-string values that are already strings before URL-decoding them, and it wraps an argument in an extra pair of parentheses. The cleanup should leave behavior untouched and make the code easier to read, consistent with the tidy-up going on elsewhere in the project.

In the page-load branch, once both "Menu" and "sMenu" are confirmed present in Request.QueryString, each value gets ToString() and then goes through Server.UrlDecode into Session. QueryString's indexer already returns a string, and the null check runs first, so ToString() adds nothing. Dropping it does not change the decoded value, and the null guard still covers both keys. In the loop over data rows, Outer.Add wraps Convert.ToInt32(dr[0].ToString()) in one more pair of parentheses than it needs.

I am keeping this strictly cosmetic. I could also hoist the triple Convert.ToInt32(dr[0].ToString()) into a local variable, but that changes the shape of the loop and is beyond a no-behavior-change pass. Other files in the project are getting similar simplifications, such as redundant namespace qualifiers and throwaway DataTable allocations, so this keeps the style consistent. A test should confirm that the Session values match the decoded query parameters and that Outer collects the same IDs as before.